Several failure and edge paths of the sync client have no end-to-end coverage, and some of them probably misbehave today. A server download that fails may leave a temporary file behind. A server folder that cannot be created locally may still be recorded. A deleted server folder may leave database rows for subfolders that came in later polls. A rejected account-folder rename may leave disk and database out of step. Same-named files changed in different folders may be merged into one event. A pause may lose a fresh local change. Each of these should behave correctly and stay that way.

The integration test class already drives the app against a served folder and a mirror. It covers local create, rename and delete, remote folder deletes and account folder renames, conflicts, and pause and resume. Those tests follow the happy paths. I want each risky path pinned by its own assertion, so a later change to the executor, the database layer or the event queue cannot break one of them quietly. Alongside this I am adding unit tests for DbAPI (renaming a file by its local id, loading stored events back) and for FileSystemScanner's remote-id diff.

For server actions I call LocalActionExecutor.OnFileSystemEvent directly and skip the whole poll. That lets me build events for items that cannot succeed. One is a file whose remote id does not exist on the server. Both its created and its changed event should come back as Error, and the downloads folder under the database folder should end up empty. The other is a folder named "Taken" when a local file already holds that name. It should come back as IOException, and neither GetCachedFolder nor GetFolderIdByRemoteId may find it afterwards. Checking both lookups matters because a half-written row could still be found by one of them.

For the remote folder delete, the case I suspect is broken is a subfolder that arrived in a later poll than its parent. Cleanup that keys on the rows known when the parent arrived would miss "Deeper". I serve it in a second ServeAndDownload call and then assert that GetCachedFolder returns null for both Deep and Deep/Deeper after the delete.

The account rename failure is harder to force. I open my own SQLite connection to the app's database file and add a trigger that aborts any update of localName on Folders. Then I rename Crew2 to Crew3 on the server and trigger a sync. I wait for the log line starting with "Failed to rename account directory". At that point the folder must still be Crew2 on disk, because that is the name the database still has. Next I drop the trigger, clear the log, and expect the next poll to finish the rename without a local event. A trigger lets me break the database without touching production code, but it has to be dropped inside the using block or later steps would fail too.

For the same-named files, I create a new t.txt in Documents. After a short sleep I append to Twin1/t.txt and Twin2/t.txt so all three sit in the queue together. If the queue merges events by item name rather than by full path, one of them would never reach the mirror. I wait until all three mirror files hold their expected content.

For pause, the edge case is a local write that is still younger than the local event delay when the pause comes. I write paused.txt, sleep briefly, pause, and assert that the mirror does not have it even after three seconds. After resume the file must arrive with its content. This shows the pending event was kept and not dropped. The waits use TestEnvironment.WaitUntil everywhere except the short sleeps between writes and the fixed pause window, which already exists.